The main form's code is very hard to read and maintain. Its fields have meaningless names, such as a ten-character random-looking string for the settings store and single letters for the close countdown. Two event handlers are named after the wrong control: the one that opens the preset editor is called a preset-list selection handler, and the tags handler is called a convert handler. Some comments also refer to these unclear names. Every member should have a name that says what it holds or does, and the comments should match. Runtime behaviour must not change.

The form's partial classes use fields with names whose meaning is unclear: HjLvxx3qG1, DYyvgmYnok, tT8veWOK07, BAwvNlKPrH, v8Hv8NUkeH, and the one-letter n, r, q and s. To learn what each one is, you have to follow how it is used. HjLvxx3qG1 stores LastCategoryIndex_PN, so it is the app's settings store. DYyvgmYnok is the IAppExtender that receives DoAction calls and is tested against DummyExtender. tT8veWOK07 handles UpdateListBackground, Adjust and Repaint, so it adjusts layout. BAwvNlKPrH is the PresetCollection. v8Hv8NUkeH holds the option values shown by the options form and saved to the registry. n is the props bag passed to presetEditor.ShowModal. r and q, in Main_Timeout, are the elapsed time and the limit of the auto-close countdown. s is the one-shot guard in LoadPresets that allows a single recovery attempt.

The handler names mislead too. Cmb_preset_list_selected_index_changed gets a preset editor, fills its props and calls ShowModal, so it is really the click handler for editing presets. bntConvert_Click builds a list of ConversionItem for tags editing, and the button state logic pairs it with editTagsButton. The locals in Main_DragDrop, objs and obj, are the dropped file paths. I will give all of these descriptive names: appSettings, appExtender, layoutAdjuster, presetCollection, appOptions, presetEditorProps, countdownElapsed and countdownLength. I will rename the rest of the field block in the same way, and name the handlers EditPresets_Click and EditTags_Click.

I am only renaming and not restructuring. Splitting the PropsProvider fields into typed wrappers, or moving the countdown into its own class, would be tempting, but it would mix behaviour risk into work that is meant to be purely mechanical. Every statement should stay the same apart from its identifiers. That includes the strict greater-than test in Main_Timeout, the lower-cased extension lookup in the drag-drop filter, and the check that adds the extender entry only once and never for a DummyExtender.

The declarations live in another partial file, and the fields are used across several partials: the theme code, LoadPresets, AllFilesCompleted and the category refill. All of those must change together, or the build breaks. AllFilesCompleted also has swapped parameter names (object e, RunWorkerCompletedEventArgs o), which I will fix to sender and e. The two handler renames matter most. The designer code, or wherever the buttons' Click events are subscribed, still needs a look and has to be updated to the new method names. Reflection, or string-based wiring by method name, would only fail at runtime, so I will search for the old names as strings as well. Comments that mention r, q or BAwvNlKPrH need rewording so they do not go stale.

There are a few edge cases. The field block has a second ResourceManager named loc, which I remove, and a field named showOfferScreen that already reads fine, so I leave that one alone and check that no new name clashes with an existing member or local. presetEditorProps must not collide with the presetEditor local in the edit-presets handler. The drag-drop rename must keep the early return when no FileDrop data is present.

Since the behaviour is unchanged, tests should confirm equivalence rather than anything new. The form should build, and both buttons should still fire their handlers. The close timer should still close the form once the accumulated interval exceeds the configured length, and not on the tick where it only equals it. Dropped files with extensions outside the filter should still be skipped. Editing presets should still save the collection and rebuild the category list. A corrupt presets file should still get exactly one recovery attempt.